Async loads that come from Resources never finish. The request stays not-done, so the callback never fires. In update mode, Lua and other bundle-packed files kept in Resources are also not opened as bundles. Separately, when pending callers of an async load are removed, their counted references are never released, and the bundle stays in memory after every real holder has unloaded. Async Resources loads should complete, update-mode bundle bytes should open, and removed callers should hold no reference.

In the Resources branch, the loader starts Resources.LoadAsync<T> and sets allowSceneActivation to false. The comment says this is so onDone can read the asset, but onDone waits for the request to report done, and a request held back this way never does. So I'll leave activation allowed. In update mode the file under Resources holds bundle bytes stored as text, yet the code loads it as T with isTextAsset false. I'll set isTextAsset to useUpdate and load a TextAsset when useUpdate is set, so onDone opens the bytes. The non-update path keeps loading T. A test should cover both cases. A Resources prefab load must reach its callback. In update mode a Lua bytes file must come back with its text, and GetAssetsAB must then be non-null for it.

When callers are removed, the code calls UnLoadAsset(path, false, removeCount). Its own comment says num is ignored when full is false, so those counts leak. Passing true drops removeCount references. A test should give two holders, remove the pending callers, then call UnLoadAsset(path, true, 2) and check that the bundle is gone. It's probably worth checking that UnLoadAsset's count handling can't go below zero.